BuscaCertificado leaves the PFX file open when loading the certificate fails, for example when the password is wrong. The handle then stays locked until garbage collection, so later attempts to read or replace the certificate file can fail. The file should always be released, whether or not loading succeeds, and should be opened for reading only.

Right now BuscaCertificado opens the PFX with a plain FileStream using FileMode.Open, reads all of it into a byte array, builds the X509Certificate2 with or without the password, and only then calls Close and Dispose. If the X509Certificate2 constructor throws, say on a wrong senha or a corrupt file, those calls never run and the stream leaks. The default FileStream access also asks for write access, which is more than a read needs and can fail against a read-only file or one that another process holds.

I'll wrap the stream in a using block and pass FileAccess.Read. This matches the hash routine elsewhere, which is getting the same read-only access. A try/finally would work too, but using is shorter and fits the rest of the cleanup. The explicit Close and Dispose inside the block become redundant but do no harm, so I'll leave them. I'll also update the comment to say that a wrong password still closes the file. A test should load a PFX with the wrong password, catch the exception, and then check the file can be opened exclusively or deleted. The null or empty senha path should still return a certificate.